When profile settings are switched or applied on the VENTUS mouse page, some profile entries are not sent to the device, so the mouse can keep old values. Every entry that differs from what the device actually holds should be sent and saved, so the device matches the UI.

Both loops walk over BProfileData and only send or persist an entry when BProfileData[i] differs from EEPROM.EEPROMAddress.ProfileData[i]. In the switch/clear path, a changed entry is copied back into BProfileData and pushed with SetFeature. In the save path, it is written into ProfileData and then handled per profile. The trouble is that BProfileData is a working copy. BProfileRawData seems to hold what was last read from the device. So when the working copy and ProfileData happen to match but the device's raw value is different, the entry is skipped and the device stays stale.

I'll widen each condition instead of restructuring the loops. In the switch path I'll also fire when BProfileRawData[i] differs from ProfileData[i]. In the save path I'll also fire when BProfileRawData[i] differs from BProfileData[i]. Each case then compares against the value that is about to be written.

I assume BProfileRawData is at least as long as BProfileData, and that still needs checking. The write bodies stay the same. A test should make the working copy and ProfileData equal while the raw value differs, and confirm the write still happens.